The typed "get at index" accessors in the quality-control persistence classes return the wrong value when the underlying XML item is an element and not an attribute. This affects caption, description, valence, formula weight, unit category, unit and one other string field. String fields come back empty or null. The long and decimal fields can fail to convert. Loading a saved quality-control document should give back the text that was written, whatever kind of node holds it. Without that, persisted data silently loses content or cannot be read back at all.

Each of these getters finds the node at the requested position. If there is none, it throws an XmlException with "Out of range". Otherwise it builds a SchemaString, SchemaLong or SchemaDecimal from curNode.Value. For a System.Xml node, Value is only filled in for attributes, text and similar nodes. For an element it is null, and the text sits in its child nodes. So whenever the field is stored as a child element, the wrapper is built from null. That gives an empty string for the SchemaString fields. For SchemaLong (valence) and SchemaDecimal (formula weight) it probably gives a failed or meaningless parse.

The fix is to read the node's text in a way that suits its kind: the attribute value for attributes, the element's text content for elements. The node base class these classes derive from probably already has a helper for this, GetDomNodeValue. I still need to confirm it is there and reachable from these classes before I rely on it. I would rather call that shared helper than put curNode.InnerText inline in each getter. InnerText on an attribute happens to return the value, but a shared helper keeps one rule for the whole class, and any later change, such as whitespace handling, happens in one place.

The same pattern repeats in seven getters, and each needs the same one-line change. The "Out of range" check before each call stays as it is. I should search the rest of the project for other accessors that still build from curNode.Value, because the same fault would hit them. I also need to check how the matching setters write these fields, so that reading back matches what was written.

A test should write a document where these fields are child elements with known text, load it, and check three things. Each string getter returns that exact text. GetValenceAt returns the right long. GetFormulaWeightAt returns the right decimal. A second case with the fields as attributes, if the schema allows that, should give the same results. An index past the end should still throw.